In the grid that lists storage items, the second narrow column shows each item's folder count, but the code refers to it everywhere as the "num hashed" column, and its field comment says "num of hashed files". Anyone reading or extending the grid is misled about what the column holds and could wire hashing-related data or logic to the wrong place. The column index, its uses and its comment should clearly say that this column is the number of folders. Behaviour and layout should stay exactly the same.

The grid class keeps a set of column index fields, each initialised to -1. One of them, columnIndexNumHashed, is commented as the number of hashed files, yet every place that reads it treats it as folders. The cell-value handler returns id.GetFolderCount() for it. The sort handler sorts by pi.GetFolderCount(). The formatting step groups it with columnIndexNumFiles as an int column whose negative values become an empty string. It is also passed by ref to GridColumnExtensions.AddSecondNarrowColumn, which probably assigns the actual index. So the data is right and only the name and comment are wrong. That mismatch is the whole problem: a future change aimed at hashed files would likely pick this field up by mistake.

The fix is a plain rename to columnIndexNumFolders, with the comment updated to "num of folders", applied at all five sites: the declaration, the AddSecondNarrowColumn call, the value branch, the negative-value formatting check and the sort branch. I am not changing what the column shows, because the folder count is clearly what the grid is meant to display. I am also leaving its position and its handling unchanged. The header text is set separately, probably in code near the column setup, and still needs a look to confirm it already says folders and not hashed. The field is private, so no other file should refer to it, but a project-wide search for the old name is cheap and worth doing.

There is no behaviour change, so a test only needs to confirm that the second narrow column still shows and sorts by folder count. It should also confirm that negative folder counts still render as blank.